In the upload handler, the list passed to the server alongside the carfile is named `types`, and the comment above it talks about "types". The list actually holds the bare file names that the archive and the server keep, not file types. Anyone reading or changing this code is likely to misunderstand what is sent to `AddCarfile`. The name and the comment should say plainly what the list holds and how it relates to the list of full paths. Behaviour must not change.

In `backgroundWorkerUpload_DoWork` I fill two parallel lists from the car, number, spec map, suit and helmet text boxes, in that order. Each box is used only when its text is not null, empty or whitespace. `filenames` gets the full path from the box. The second list gets `Path.GetFileName` of the same text. That second list is called `types` and is passed to `_selectedCup.League.ServerDataProvider.AddCarfile` together with `uploadCarfile`. Nothing in it is a type. It holds bare file names. The existing comment only says the two lists are filled in the same order and pair up by index, so a reader is left guessing what "types" means, and someone might "fix" it by putting file kinds there.

I'll rename the list to `entryNames`. I'll also rewrite the comment to say that `filenames` holds full paths and `entryNames` holds the bare names the archive and the server keep. I'm keeping the note about matching order and matching indices, because that pairing is what callers rely on. I could rename the parameter inside `AddCarfile` too. I'm leaving that alone here, since the other file isn't changing, though it probably still needs a look for the same confusing name. I'm also not merging the two lists into one list of pairs. That would change how the call is shaped, and the goal is only to make the code clearer.

Every add and the single call site use the new name. Nothing else in this method refers to `types`, but I'll still check the rest of the method to be sure it compiles. Behaviour stays exactly the same: same conditions, same order, same values. A test, if one is wanted, should check that with only some boxes filled, the list sent to the server holds just the bare names, in the fixed order.